The helper that is supposed to start the Task Scheduler service ("Schedule") only switches its start mode to automatic. The service stays stopped until the service control manager next starts services. Calling it should leave the service actually running, so that scheduled autostart entries work right away.

Right now StartTaskSchedulerService opens the service's registry key under localMachine. If the Start value is missing or not 2, it writes 2 as a DWord, then closes the key. Nothing starts the service, and the comment there says so. I keep the registry step and its order, because a disabled service cannot be started. After the key is closed in the finally block, I start the service through a ServiceController created for _taskSchedulerServiceName. I wrap that controller in a using block. IsServiceRunning also creates a ServiceController and never disposes it, so I give it the same using treatment.

The test should check that a service that is stopped and disabled (start value 4) ends up with start value 2 and IsServiceRunning returning true. The existing test already expects an ApplicationException on a second call. That case should cover a service that is already automatic but stopped. Rewriting the start value would not fix that cause, so the call must still throw and the service must stay stopped. The throw probably comes from the earlier check in the method, which I still need to look at.